The SDK's service event names have been changed to a consistent Before/After scheme, and the old upper-case mod event names no longer exist. The game-hosting automation steps that install, update and uninstall mods still use the old names, so the module no longer builds against the current SDK. The mod steps need to fire the same script events at the same points as before, under the new names, so that mod scripts keep running when expected. A bare reference to the `Service` type also needs to resolve to the game-hosting service object, as in the sibling automation files.

The mod install routine runs event scripts in three places. Before any files are written, it runs `ServiceEvent.MODUPDATE` when `installData.Update` is set and `ServiceEvent.MODINSTALL` otherwise. After `DownloadAndExtractFilesToFolder` it always runs `ServiceEvent.MODAFTERINSTALL`, for updates as well as installs. Later, only when `gameMod.Scripts.Count > 0`, it runs `MODSAFTERUPDATE` or `MODSAFTERINSTALL`. The uninstall routine runs `MODUNINSTALL` before removing anything and `MODAFTERUNINSTALL` after `service.RemoveFromInstallMods`, again only when the mod has scripts. The SDK has dropped all of these member names, so none of these call sites compile.

The real risk is picking the wrong target for each old name. `MODAFTERINSTALL` and `MODSAFTERINSTALL` differ by a single letter but fire at different times. The first fires right after extraction whatever the mode is, so it maps to `AfterModExtractFiles`. The second is the final after-install hook, so it maps to `AfterModInstall`. The others follow directly: `MODUPDATE` and `MODINSTALL` become `BeforeModUpdate` and `BeforeModInstall`, `MODSAFTERUPDATE` becomes `AfterModUpdate`, and the uninstall pair becomes `BeforeModUninstall` and `AfterModUninstall`. If the extract-time event were mapped to `AfterModInstall` instead, install scripts would fire twice and update runs would trigger install scripts.

I am keeping the control flow exactly as it is. `result` is assigned from the first batch and each later batch is added to it. Per the existing comment, a non-zero total changes the permissions rule further down, so the order and the `=`/`+=` pattern must not move. The guard on `gameMod.Scripts.Count > 0` also stays where it is. Each debug log line passes the enum value to `Message_ExecutingEventScriptsFormat`. That means the logged text will probably now show the new member names, which is expected.

For the `Service` name, the file imports several SDK namespaces. After the SDK change, `Service` is probably ambiguous between them, or resolves to the wrong type. I could fully qualify every use in this partial class. A single `Imports Service = SolneZa.GameHosting.SDK.Objects.Service` alias at the top is smaller, and it matches what the other `AutomationProcesses` partial files use. It fixes the binding for the whole file without touching each use.

The same rename reaches the other partial files. Update install switches to `BeforeUpdateInstall` and `AfterUpdateInstall`, and move switches to `BeforeMove`. Other SDK enums were renamed too, such as `ServiceStartup`, `MapPackType`, `UniquePorts`, `RowStatus` and `RunAs`. Those belong to other files, but they all have to land together for the module to build. One thing still needs a look: whether scripts stored in the database are keyed by the enum's numeric value or by its name. If the values or names shifted, existing mod scripts could stop matching their events even though this code compiles.

A test should pin down the order of events for each path. An install with `Update` false fires BeforeModInstall, then AfterModExtractFiles, then AfterModInstall when scripts exist. An update fires BeforeModUpdate, then AfterModExtractFiles, then AfterModUpdate. An uninstall fires BeforeModUninstall, then AfterModUninstall only when `gameMod.Scripts.Count > 0`. It should also check that a mod with no scripts skips the final events, and that the summed `result` still drives the permissions branch the same way.